Several board tests in the BoardTests class open with the same four steps. They start the game, move the local player to a chosen space on the server (sometimes also setting the star space or coins), fix the die result, and click "Rolar o dado". The repeated setup is noisy, and it hides the one thing each test varies: the starting space, the die value and any extra state. Give these tests one shared way to express "start from space N with a roll of D, plus this tweak", so each test reads as its scenario and new board tests are cheap to write.

Today the crossroads, star, shop and lever tests each call p.StartGame(), then p.OnServer with a lambda that finds the player whose Id matches p.MyId and sets its SpaceId. They then assign p.Rng.Dice and click "Rolar o dado". Two of them also change other state in the same server call: the star test sets g.StarSpaceId = 5 and Coins = 30, and the shop test sets g.StarSpaceId = 20 and Coins = 40. The only real differences between the four are the space, the die value and that optional extra state.

I'll add a private static helper in BoardTests that takes the Player, the space, the die value and an optional callback. The callback gets the game snapshot and the player's own state. Passing both matters because the extra tweaks touch game-level fields (StarSpaceId) as well as player fields (Coins). If the callback received only the player state, the star and shop tests would need a second OnServer call. That would split the setup and might change ordering relative to the roll.

Inside the helper the order stays as it is now. The game starts first. A single server call then sets SpaceId and invokes the callback with the same player object. The die is set and the roll button clicked last. Keeping it as one OnServer call means the extra tweaks apply together with the space move, exactly as they do today. The callback defaults to null and is invoked conditionally, so the crossroads and lever tests pass only space and die. I'm not making it an extension method on Player: it is test-local convenience and belongs in BoardTests for now.

Each call then becomes one line, for example RollFrom(p, 7, 2) for the crossroads test. The star test becomes RollFrom(p, 4, 1, ...) with the star placed at 5 and 30 coins. The shop test gets the star at 20 and 40 coins. The lever test becomes RollFrom(p, 9, 1). Everything after the roll stays untouched: the branch-button waits, the star purchase, the shop offer check and the bridge assertions. The values passed must match the old ones exactly so the scenarios don't drift. Other tests in the class that set up a roll differently still need a look to see whether they fit the helper.

This is a pure refactor, so the existing assertions are the check. The crossroads test still expects both branch buttons and the AwaitBranch phase. The star test still expects the purchase prompt and one star. The shop test still sees the offer's name and price. The lever test still expects the bridge up and the player on space 10.